The routine that turns a bitmap's background transparent is hard to read. It declares five separate color locals (one per corner plus a "clear" color), and every one of them is just a copy of the same `transparentColor` parameter. Each flood-fill call also spells out the fully qualified `QuickFill` type. I'd like it tidied so the intent is obvious at a glance: fill the four corners, then clear that color. The output must not change.

Today the method copies `transparentColor` into `topLeftColor`, `topRightColor`, `bottomLeftColor` and `bottomRightColor` before each `QuickFill.Fill` call on one corner of `nonTransparent`. It also copies it into `clearColor` before `MakeTransparent`. None of these locals is ever given another value, so they only suggest that the corners could use different colors when they never do. Passing `transparentColor` straight into the four fills and into `MakeTransparent` keeps exactly the same calls. The order is unchanged: top-left, top-right, bottom-left, bottom-right, then clear. The corner coordinates (`Width - 1`, `Height - 1`) stay the same.

I'm also dropping the `global::NickHod.Drawing.` qualifier on `QuickFill`. That only works if the short name resolves to that type in this file, so I still need to check the using directives or the enclosing namespace. I also need to confirm no other `QuickFill` type is in scope that would silently bind instead. If neither holds, I'll add the using directive rather than keep the long form. A test should show the result is unchanged. Run a sample image whose border regions match `transparentColor` and compare the result pixel by pixel, including alpha, against the current output. Add a tiny bitmap, such as 1x1, where all four corners are the same pixel, to confirm the repeated fills still behave.